When a point contains a second point marker on the same line, printing stops with an error that quotes the point's text. If that text has characters such as <, > or &, the browser reads them as markup and the quote comes out wrong. Users should see the text exactly as they typed it.

When `znacznik > 0`, the print code builds the error by putting `tresc` between two `<br />` tags, passes it to `KOLKaP.Class.Wspolne.FormatError`, assigns the result to `literal.Text` and returns. `tresc` is the user's own point text and goes into the page unchanged. So `<`, `>` or `&` in it gets read as HTML: tags vanish or change the layout, and the quoted point no longer matches what the user wrote. This file builds the same message in two places, and other pages quote `akt` or `tekst` the same way, so all of them need the same treatment.

I'll encode only the user text with `HttpUtility.HtmlEncode` where it is joined into the message. Encoding inside `FormatError`, or encoding the whole string, would also escape the intended `<br />` tags and whatever markup `FormatError` adds. `HttpUtility` has to resolve here, probably through a `System.Web` using; I still need to check that. A test should use point text containing `<b>` and `&` plus a second marker, and confirm the error shows those characters literally while the line breaks still render.